There is no test showing that a PIN turned on from the settings page actually takes effect. A user who enables the PIN on the login edit page and types a digit expects the app to ask for that PIN on its next start, and to reach the account list once it is entered. This should be covered so the behaviour doesn't silently break.

The existing tests drive the app through AppHost and GuiPlayer: starting a host, tapping buttons by path, and waiting with AppHost.FramesUntil. Nothing yet follows the Pin row on the login edit page through to a restart. I want a test that opens the settings from login/_bar/_settingButton, taps the Pin row's _flag and then its _componentIcon, enters a digit on the _pin/_pad and confirms with optionRight, then goes Back. That exercises the flag and the pad together, which is how a user sets it.

To simulate the next start without a new process, I destroy the "app" and "login" roots, let a frame run so the destruction lands, then create a fresh "app" GameObject with msSceneController, just as the host probably does. The assertions are that the PIN pad appears before anything else, and that after entering the same digit the login/_list/Home entry shows up. If the setting were not saved, FramesUntil would time out on the pad instead. I reuse the file's existing EditPage and Back helpers rather than duplicate the navigation.